When one of the startup test's checks on the main window fails, the exception is thrown inside its own polling timer. The window is never closed, so Program.Main never returns and the run hangs. The test should fail and report the broken check, then finish.

The startup test arms its own 50 ms Timer. It polls Application.OpenForms for a visible EditorForm, disposes the timer, then checks toolbar image sizes and the about logo, and only closes the window at the end. If an Assert throws partway, main.Close() is skipped and Program.Main keeps the message loop running. The timer is also invisible to the cleanup in Ui.Run. The shared WhenDialogOpens helper now registers its timer for disposal, catches an exception from the callback, records it as the run's failure and closes the window. I think I should reuse that helper rather than copy the try/catch into this test. The Ui.Run watchdog probably won't help here, because it only closes modal forms, and the main form run by Program.Main is probably not modal.

One edge case needs care. The helper hands over the newest open form once it is visible and differs from whichever form was newest when it started. That form was an explicit EditorForm match before. No form should be open before Program.Main, so the newest one should be the editor, but that is worth confirming. A test should pin down that checkedMain still becomes true.